The editor's newer parts still have no shared state or file helpers to work with. These are the dialog for up to four texts on the symbol pictures, loading saved symbol groups, the picture preview and the symbol-group template editor. Texts cannot be kept with a symbol group or scaled for the smaller previews. A symbol table's text file cannot be read in one pass, cannot mark deleted symbols as free, and cannot be tidied of empty entries. Without this common base those features cannot be built or work together.

The shared module currently holds only the basics: the settings file path, the 64 symbol types and manual symbol numbers, the table-description read, and the XML store of groups with named parameters. The new text dialog, the loader for saved .SGE groups and the picture partial all read and write the same values from different forms. So those values have to live in one module that every form reaches, not inside one form.

For the texts I keep four fixed sets of globals, Text1 to Text4, each with font, colour, position, angle, size and four style flags. TextBildNummer chooses which set the dialog edits. An array of structures would be tidier, but the loader and the dialog already pass these as separate ByRef arguments, one call per text. Matching that keeps the callers simple. Defaults matter: an empty string, Arial, black and size 20, so an unloaded text draws nothing and the dialog still opens with sane values. The previews at 28, 24, 20, 16 and 12 need a smaller font. I store the reductions as fixed tables per base size, rounded from size times (1 − preview/28). The drawing code can then index them instead of recomputing. PunktweiteTemp starts as the same array object as Punktweite20, not a copy, so anything that writes into it changes that table too.

The loader also needs the per-field outputs (Koordinaten), the category, the note, the edited field number and the recent-files list. The recent-files list lives in an XML file in the data folder, next to the settings file. The template editor's dialog results need a home too. I still need to check that the LastFiles class exists and can be constructed without arguments.

A symbol table's text file stores one group per symbol, named "Symbol" plus a four-digit number, holding Zustand, Bemerkung and Frei. Calling the existing XMLRead once per symbol and parameter would open the file again each time. So I read every "Symbol…" group in a single load into a list of entries. That relies on a loader for the XML document, which probably sits in the XML region but needs a look. The edge cases: a missing file returns an empty list. A group whose name after "Symbol" is not numeric, or a Zustand that is not a number, would throw in CInt, so I have to decide whether that can occur. Frei counts as true only when its value is exactly "1".

Marking a deleted symbol as free writes Gruppe, Kennung, Bemerkung, Frei and Farbe, and undoing that writes Frei "0". Tidying removes groups that have no parameters. Symbolbereich reproduces how SymNumManuell assigns number ranges to symbol types. The Case order and the single numbers 140 to 151 have to agree with it exactly, and I should compare the two side by side. FarbenHex maps indices below 216 onto the 6×6×6 cube in steps of 51 and higher indices onto grey in steps of 6. ClearNumber removes a parenthesised marker at the start and one at the end of a remark.

Tests should pin down the following. A round trip of Symboleinträge over a small file gives the right Nummer, Zustand, Bemerkung and Frei. Symbolbereich returns the right value at the range borders, for example 95/96, 139/140 and 1307/1308, and −1 outside every range. FarbenHex gives "#000000" for 0 and "#ffffff" for 215. ClearNumber turns "(frei) einfaches Symbol" into "einfaches Symbol" and leaves text without brackets alone. ClearNothingFolder removes every empty group, including two adjacent ones, and keeps the non-empty groups.